A gesture area's "visible only" setting in the skin is not read as intended. The skin gives a true/false value, but the code treats it as the name of a linked control. Skins that set it to true, in any letter case, should turn the setting on, and any other value should leave it off.

When the plugin builds each CFGestureArea from the skin, it assigns sc.gestureareavisibleonly.controlname straight to VisibleOnly. The comment beside it claims the area is tied to a linked control by name. That is not how the skin uses the attribute: it holds a flag, so the string is the wrong kind of value for VisibleOnly and the comment is misleading. I want VisibleOnly to be a plain bool, true only when the skin text equals "true" in any case. Other CFGestureArea code that reads VisibleOnly as a string still needs a look.

The value may be missing, so I prefix it with "" before calling ToLower, which keeps a null from throwing and makes it false. I compare the lower-cased text with "true" and don't use a bool parser, so empty or odd values fall through to false quietly and never reach the catch block. A test should check that "TRUE" and "True" both enable the setting, and that a null, empty or other value disables it.